When the long-range session timer runs out, targets keep popping up. The pop-up loop never stops by itself, and the end of the timer only sends Power 2 to the targets. The session should stop raising targets once the clock reaches zero, and a new session should still raise them again.

At present `begin_targets` starts the `activatetargets` coroutine and the timer coroutine together. When the timer finishes, it writes "00:00" into `timeremain_red` and broadcasts Power 2 to every entry in `activetargets`. Nothing tells the pop-up loop to stop, so it goes on choosing and raising targets after the session is over. The loop probably keys off `loophold`, but that flag is never cleared when the timer ends. I could stop the coroutine by handle instead. The loop is already built around `loophold`, though, so the smallest fix is to set it to 0 at the timer's end, just before the Power 2 broadcast. I also set it back to 1 in `begin_targets`, so that a later session restarts the loop rather than exiting at once. I still need to check that `activatetargets` really tests `loophold` on every pass.

I will update the doc comment on `begin_targets`, which now says the loop never ends. A test should run past the clock and check that the raise count stays the same for a while afterwards. It should also check that targets received the stop and that the pointer and continue button return.